When a Woodruff key joint is built on a shaft that is narrower than the key's diameter, the hub side of the key calculation goes wrong. The standard itself pairs such keys with such shafts, for example a 3x6.5x16 key on a 12 mm shaft. The point where the key loads the hub should still fall somewhere within the key. Today it does not, so the hub check for these standard joints cannot be trusted.

For a Woodruff key, the hub-face segment takes the part of the key sunk into the shaft keyway and works out its depth with the chord formula 0.5 · (D − √(D² − c²)). In the hub segment, c is KeyAssemblyWidth_kAW. For a Woodruff key that field holds the diameter, which runs along the shaft. The chord should be the key's thickness across the shaft, and Woodruff keys keep that in KeyLength_kL. The shaft segment a few lines earlier already uses KeyLength_kL, so the two segments disagree. Once the key diameter exceeds the shaft diameter, the square root gets a negative argument. The result is then probably NaN, and that flows into firstShaftKeywayYOffset and the hub's force application offset. Clamping the argument would only hide the wrong quantity, so I'll switch the hub segment to KeyLength_kL to match the shaft segment. The comment on the shaft segment also needs fixing. It says the key length is the long side along the shaft, which is backwards, so I'll reword it to say which field holds the thickness and which holds the diameter.

For the test, I'll build a real Woodruff joint through the KeyJoint command on a shaft of radius 0.006, which is a 12 mm diameter. I'll first assert that the chosen CustomDiameter is larger than ShaftDiameter, so the case really is exercised. Then I'll require CalculateForceApplicationOffsetForHub to lie between KeyOffsetAgainstBase and that offset plus CustomDiameter. A NaN fails that range check. I'll put the joint setup in a small helper that takes the shaft radius.